The DALI programming engine should be able to scan its interface and report which drivers are on the bus, with each driver's GTIN, firmware and hardware major versions and serial number. Callers need this to see what is connected before programming. The scan must work with either DALI programmer hardware, leave the bus unpowered and the interface closed afterwards, and report a failed scan differently from an empty bus.

The engine already has a path that ends in `return ScanForConnectedDrivers(pi)`. That helper is probably still unimplemented, so I write it as a short open, scan, close sequence. The hardware wrapper depends on the interface: a `CalvarixProgrammerDali` needs `CalvarixProgrammerDaliInterface`, and anything else gets `MagicHardwareInterface`. Both share `haltRequest.Token`, so a halt also cancels the scan. Only `ProgrammingInterfaceDaliBase` carries a serial number, so I pass it through an `as` cast and null otherwise. After `CheckAndPowerOn`, `ScanAddressedEcgsAndReadMB0` returns a memory bank 0 per address. I drop null entries, since those addresses could not be read, and map the rest to `EcgInformation` with the serial number set. `ModelID` stays unset because MB0 is not mapped to it here.

Any exception from opening, powering or scanning is logged as critical and returns null. An empty list then means "no drivers", and null means "could not scan". This matches the NFC engine, which returns null because it has no bus to scan. Power-off and close run in `finally` and have their own catch, so a close failure cannot hide the result or the first error. Tests should cover these cases: null when opening fails, unreadable addresses skipped, and power-off plus close attempted on both the success and failure paths.